The text input dialog's Send button does not pick up the accent colour passed to the dialog. The reseller colour is applied after the markup has loaded, so the button keeps its default look. The button should show the given accent colour. An unparseable colour should fall back to blue so the dialog still opens.

Today the TextInputDialog constructor calls InitializeComponent first, then sets the title and prompt text, and only then converts accentColor into ResellerColorStyle. The Send button's binding to ResellerColorStyle is evaluated once, while the markup loads. At that point the property is still unset, so the later assignment has no effect on the button. The property probably raises no change notification, though that still needs a check. Adding notification would also fix it. The smaller change is to reorder: do the BrushConverter conversion, with its catch that falls back to Brushes.DeepSkyBlue, before InitializeComponent.

TitleText and PromptText are named elements, so those assignments must stay after InitializeComponent. The Loaded focus handler stays where it is. Send_Click is unchanged: blank or whitespace-only input still closes with null, just like Cancel. A test should construct the dialog with a valid hex colour and check that the Send button's background matches it. It should also pass an invalid string and check that the dialog opens with the DeepSkyBlue fallback.